The admin money pages (manual add/deduct of member balances and the rebate payout) force whole-number amounts through an explicit float cast before handing them to `update_user_money`. This is noise that makes the code read as if fractional money is involved, and a float round-trip is a poor fit for currency values. The same pages carry other leftover clutter. The calls should pass the integer amounts as they are, with no cast. Balances, bill records and log text must come out exactly as they do today.

In the add/deduct handler, all three balance-changing branches convert `jkmoney` with `Convert.ToInt32` and then call `ek.update_user_money` with a `(float)` cast. The branches are: add with a bill, add without a bill, and deduct. The amounts are `qw.Moneynum`, `money_2` and `money_t`. The rebate page does the same with `mon`. The amounts are integers from start to finish, and the casts add nothing the compiler wouldn't do itself. If the parameter is still a float, C#'s implicit int-to-float conversion makes dropping the cast a pure readability change. If the parameter type is double, the explicit cast is actively harmful, because it forces a detour through float. I still need to check the current signature of `update_user_money` in the BLL before I rely on either reading. Either way, I remove the cast and leave the choice of conversion to the method's declared type, rather than keep a cast that only matches float or double signatures.

I also take out the other redundant forms on the related pages. Those are the `new object[] { ... }` wrappers inside `string.Format`, which take params anyway, the doubled `ToString()` on an already-formatted timestamp string, and the `(Int16)` casts on `case` labels. For the case labels, I need to confirm that constant integer labels still convert cleanly to the type of `status`. None of these should change any string, log message or branch taken.

Edge cases: a float holds integers exactly only up to 2^24 (16,777,216). Any path that keeps a float conversion would round larger amounts, so the value reaching `update_user_money` should be the exact int. In the deduct branch, `money_t` is passed with `减` while `kq.Moneynum` stores the negated amount, and that split stays as it is. Tests should check that a large amount is added and deducted without change to the stored balance. They should also check that the bill number, Moneynum sign and log text are unchanged for each branch, including the rebate rollback path.